When the camera is sent to a monitoring slot, it always glides there over half a second. Some cases, such as probably jumping straight into a scene just chosen from the relocation panel, need the camera to land on the slot at once, without the visible pan.

Today moveCameraToSlot checks that arraySlot is below the length of slotWorldPosition for the active scene and that mainCamera exists. It then moves the camera to that slot's x and y, keeping its z, with a fixed duration of 0.5f, and saves the slot through setActiveSlotMonitoring when forceSave is true. No caller can ask for an instant move. I am adding a trailing optional isSkip flag that defaults to false and makes the duration 0f when set. Because it defaults to false, every existing call keeps the 0.5 glide.

I could let callers pass a float duration instead. That spreads the 0.5 tuning across call sites, though, and the only need is "animate" or "snap", so a bool keeps the one value in one place. The bounds behaviour stays as it is: an out-of-range slot still skips both the move and the save, and a negative index still throws. I still need to check which callers, probably around scene activation, should pass true, and whether a zero duration really lands the camera immediately with the move call in use. A test should check that isSkip puts the camera on the slot position at once, that the default still animates, and that forceSave still saves either way.